The DisassemblyLine factory methods in the Ilrun namespace take their opcode argument as the nested Stuff.ILOpCode type. Because of this, callers have to reach into Stuff for something that is central to the public disassembly API. The opcode enum should be usable directly as ILOpCode from Ilrun code.

Today Create, CreateWithOffsetOperand and CreateWithTokenOperand all declare their opcode parameter as Stuff.ILOpCode. The bodies of Create and CreateWithTokenOperand cast it to int and index Stuff.GenTables.opCodeTypeInfo to get the mnemonic Name. The enum is being moved so that it can be named as plain ILOpCode, presumably as a top-level type in or visible from Ilrun. I only change the parameter types here. The cast to int and the table lookup keep working as long as the enum's underlying values stay in the same order as opCodeTypeInfo, so the move must keep every member value the same. I leave GenTables where it is, because it is an internal table and not part of the signature.

Other parts of the code still need updating. The enum declaration itself has to move, and every caller that writes Stuff.ILOpCode needs a look, probably the disassembler loop and any switch over opcodes. I also need to check that no other ILOpCode, such as System.Reflection.Metadata.ILOpCode, becomes ambiguous through a using directive. A test should disassemble a small method body and check that the mnemonics and the offset and token operands come out unchanged.